In the intro animation on both the game and select screens, the ball's sound and the vibration repeat on every frame once the animation reaches that point, and the head's sound never plays. The ball's sound and the vibration should happen once, and the head's sound should play at each bounce.

In TitleAnimScript and TitleAnim2Script, timer advances by Time.deltaTime * 2 each frame, and the ball branch tests only timer >= 4.9. That test is true on every frame from 4.9 to the end of the band, so the sperm or spirit audio restarts and Handheld.Vibrate fires over and over. The pocong or head sound sits in the else branch, where timer is below 4.9, so its timer >= 5 test can never pass. I will fire the ball branch only on the frame that crosses 4.9, by also requiring that the previous value, timer minus the step, was below 4.9. I will move the head check out of the else so it is tested on its own. A flag would also work, but it would need resetting on each bounce, and the crossing test needs no extra state.

The test plays each scene fresh for 14 seconds. It should pin down exactly one ball sound (spiritAudio1 or introSpermAudio), exactly one vibrate, and three head sounds, one per bounce. The three-bounce count is my inference from the animation's structure, and the test will confirm it.